Time-unit arithmetic is written out by hand across the chart code: 24 * 60 * 60 * 1000 for a day, 60 * 60 * 1000 for an hour, 3600 * 1_000L, and bare 1000L for seconds-to-milliseconds. These magic numbers are easy to get wrong and hard to read. Each should use one shared, named definition of the duration.

In ChartWindowNew the countdown picks its TimeSpan format from leftTime. It uses dd\.hh when leftTime is at least 24 * 60 * 60 * 1000, hh\:mm\:ss when it is above 60 * 60 * 1000, and mm\:ss otherwise. The view models do the same sort of thing. They convert the interval enum's seconds value with 1000L, and the hourly kline probe computes hours * 3600 * 1_000L. Each place repeats the factor on its own, and the reader has to multiply it out to check it. I want named day, hour and second millisecond constants in TimeFrameUtility, and I will replace the literals at every site with them.

The edge case is the boundaries. The >= for a day and the strict > for an hour must stay as they are. The constants also need to be long so the products still compute in 64 bits. 1000L does that today, and hours * 3600 * 1_000L depends on it too. A test should show that exactly one day gives dd.hh, exactly one hour still gives mm:ss, and a 60-second interval gives 60000 ms.